The "Always use" category filter for PRS_SYSTEM__PAY_Thin in this repository refers to a Category_ID indexed column. The regenerated model no longer exposes a column under that name; it uses JC_Category instead. This breaks the build and, with it, the category filtering. Both category filters need to work against the current column naming again, with unchanged behaviour.

There are two places where this repository checks whether accountingSystem?.Category_Usage equals "Always use". The first builds an OR-grouped WhereTerms, categoryIdNullOrEmpty, and the comment there says the where is always empty at that point, so the OR group ends up as the entire filter. The second ANDs the same condition straight onto where next to the other filters. Both pass PRS_SYSTEM__PAY_Thin.IndexedSQLColumns.Category_ID with ComparisonOperator.IsNotNullOrEmpty. The column enums have apparently been renamed to match the underlying view's names. The sibling repositories show the same kind of renames, such as FRHEADERID becoming Field_Report_Index and EmailAddress becoming Email_Address, so Category_ID presumably now appears as JC_Category.

The fix is to swap the enum member in both places and leave everything else alone. The operator, the Or/And structure and the "Always use" condition all stay as they are. I could remap the old name through a string column lookup, but that would hide future drift, so I'd rather use the enum reference the compiler checks. I still need to confirm that JC_Category really holds the same category value and isn't some other field. A test should seed rows with a null, an empty and a populated JC_Category under "Always use" and assert that only the populated row comes back.